The battle HUD's auto buttons do not reflect what the battle server confirms. Pressing the auto button sends an auto-attack request, and the server answers. But the auto ring effect does not light, and the button label does not switch. The same happens with the auto skill button. Players cannot tell whether auto mode is on.

The HUD should follow the server's answer. Auto attack should light the auto-battle ring and show its label. Auto skill should light the skill ring. With auto off, both rings should stay dark.

The HUD reads User.Instance.IsAutoBattle in three places in UIBattle_Main. One is the handler that sets the auto type and toggles _sfxAutoBattle, _sfxAutoSkill and _labelAutoBattle. The other two are the effect setup paths that decide whether a freshly placed SFX starts active. The handler compares against BATTLE_AUTOTYPE.AUTO_ON_ATTACK and AUTO_ON_SKILL, and each setup path compares against one of them. The request the auto button sends carries BATTLE_AUTOTYPE.AUTO_BATTLE as bIsAutoBattle, and the acknowledged state is stored back into IsAutoBattle. So the stored value is probably AUTO_BATTLE or AUTO_SKILL. The HUD checks other names that never match, and neither ring ever lights.

I will compare against AUTO_BATTLE and AUTO_SKILL everywhere the HUD reads the state, so it uses the same values the request uses. I could instead map the AUTO_ON_* values onto the request values. That would keep two sets of names for one state and invite the same mismatch again, so I prefer one set. The NONE case must still leave both effects off. The initial-activation paths matter when the HUD opens with auto already on. The enum definition and any other readers of AUTO_ON_* probably need a look, and the request side may need changes too.

A test should open the battle scene with a connected battle server and check that both rings on Btn_AutoBattle start inactive. It should click the button and assert the request carries the room unique and AUTO_BATTLE. It should check that IsAutoBattle stays NONE until the ack arrives, then lights the auto ring. The same check should then run for the auto skill button.